In the method that builds the array of smartcard commands sent after a message, one local is called `o`. It is reused for both the message command and the end-of-conversation command, so the code is hard to read. Give it a descriptive name that makes the method easier to follow, and keep its behaviour exactly the same.

Right now the method starts a list of SmartcardCommand objects. When the message equals MSG_READING_DONE, ignoring case, it first adds a refresh-display command. It then builds a command in the local `o`. That command is typed Message_Error when isError is set or CommandMessages.IsMessageAnError reports the message as an error, and Message_Info otherwise. It gets the message, the card serial and the transaction ID from the payload and is added to the list. After that, `o` is assigned a new End_Conversation command with the same serial and transaction ID, which is also added. The list goes back as an array. The single-letter name hides what the variable holds, and that is worse because it is reused.

I'm renaming it to `command`. I'm keeping the one reused variable rather than splitting it into two named locals, so the body keeps its shape and the change stays a pure rename. This matches the other single-letter renames in the same sweep, such as `r` to `count` and `r` to `found`. No logic, ordering or command types change. A test should still check the order and types of the commands, including the extra refresh command for MSG_READING_DONE.